When a shaft is handed over to the shaft calculation, its segments come out wrong in two ways. A segment that is a cone, but has no second diameter dimension of its own, is exported as a cylinder at its first diameter, when it really ends on the diameter of the next segment. A stretch with no diameter dimension at all, such as the solid part before a bore, is left out, so every later segment lands at the wrong axial position. The handed-over shaft and hollow segments should match the sketch in both position and diameters.

AddShaftSegments collects every parameter ending in "_l" into enden, keyed by end position, with the segment ID as the value. It then walks these in order. It writes a segment only when an "_eA_ID…_d1" parameter exists, and if there is no _d2 it copies d1 into d2. The running start is still advanced for segments without a _d1. So a stretch without a diameter produces no element, and its length is silently added onto the next segment's length. A cone whose end diameter is defined only by the next segment's _d1 comes out as a cylinder. The hand-over test shows both problems: the cone 20x36 should end on 40, and the bore sketch has an 80 mm solid part before a 12 mm bore.

I want every _l entry to produce an element. With no _d1, both diameters are 0, which the calculation reads as "no bore here". With a _d1 and no _d2, the end diameter is the next segment's _d1. I need the neighbour, so I loop by index over enden instead of For Each. I'm assuming enden is a SortedDictionary; it is sorted by the end position, so Keys(i) and Values(i) give axial order. Those indexed accesses go through LINQ ElementAtOrDefault. That costs a linear scan each time, which is fine for a handful of segments.

There are edge cases. For the last segment, and for one whose next neighbour has no _d1, d2 stays 0, so the cone ends on the axis. I have to reset d1 and d2 to 0 on each pass so nothing carries over from the previous segment. The start still advances on every pass. Two segments ending at the same position would collide in the dictionary, as they already do today. The doc comment needs to describe the new rules.

The test should pin down both cases. The outer shaft segments should read {"40x30-30", "20x36-40", "60x40-40"}, using a Shaft.xml edited so the cone has no _d2 of its own. The HollowSegment elements should read {"80x0-0", "40x12-12"}. That confirms the solid stretch is emitted at length 80 with zero diameters, and the bore keeps its correct length.